Several fixes in the tests for this job group are not covered yet, and some behaviour is still wrong in the game. The perf lab "shot" command's camera pin is an injected component that is never registered with Il2Cpp, so adding it to the main camera can fail. Checkpoint sensor visuals should hide the ring beyond the game's own player-close distance of 6 m. In the real prefab the scanner sits under Graphics, and today the visual uses a 10 m fallback instead. Security sensors should turn gray only after a trigger actually happens, and they should keep doing so after EOS reloads the sensor file.

Today the shot command in PerfLab gets or adds `CamPin` on `Camera.main` with a plain `GetComponent`/`AddComponent` pair. `CamPin` is an injected managed type, so `AddComponent` needs it registered with Il2Cpp first. Nothing registers it. I register it once, guarded by a static flag, just before the first add, and add the component only when the camera lacks one. The test should check that `ClassInjector.IsTypeRegisteredInIl2Cpp<WorldEventAnimControl.CamPin>()` holds after the perf lab commands run. It should also check that the main camera actually carries the pin, and not just rely on the "PERFLAB shot -> " log line.

For the checkpoint visual, the test prefab now puts `CP_PlayerScanner` in the same place as the real prefab: under the Graphics child, not directly under the checkpoint root. The visual probably looks for the scanner only one level down. It misses it there and falls back to 10 m where it should read `m_playerIsCloseDistance` (6 m). Moving the scanner in the test prefab is what exposes this. A test that passes with the scanner in the easy spot proves nothing. The pinning case is a player 8 m from the edge. There the ring must stay off: 8 is past 6 but inside the 10 m fallback, so only the correct lookup passes. The existing check at 17 m that turns the ring on stays as it is.

The security sensor gray window has two gaps. First, `TriggerSensor` returns whether a trigger happened. When the pointer is not one of the group's sensors it returns false, but the gray window probably opens anyway. I want the window tied to a real trigger only. The test waits out the previous window, triggers with the local player's pointer, and asserts false. After a `PauseMoving` the graphics object must stay inactive.

Second, EOS can rebuild `SensorGroups` when the sensor file changes. The gray look is probably attached to the sensor objects that existed at build time, so rebuilt sensors lose it. I'd rather have the hook follow whatever groups the manager currently holds than re-attach after every reload from a separate path. That way any future rebuild route is covered too. To test this, I call the manager's private `FileChanged` through reflection with a null argument. Then I take the first movable sensor of the first group, trigger it by its `movableGO` pointer, pause it, and expect its first child to be active.

What else needs a look: whether `FileChanged` tolerates a null argument in this test host, and whether the reflected name and binding flags match. The other test edits in the same batch do not touch this file. They cover the weapon wav reverb, the LEGACY target guard, and the shader names.